Several conversion helpers and API wrappers assign a result to a local variable only to return it on the next line. This adds noise without adding meaning and makes the code harder to scan. The wanted outcome is to simplify these to return the value directly, with no change in behaviour.

JsonToContact, JsonToGroup and JsonToHistory each call the matching FromJSON with `this` and the dynamic JSON. Each stores the result in a local such as NewContact and then returns it. The same pattern shows up elsewhere. Some methods deserialize into a named variable and return it. One declares `data` as null and assigns it on the next line. UpdateCustomEntities keeps `typeof(T)` in a local before passing it on. One upload keeps a `response` it never reads. None of these locals is read again, so folding each one into a direct return or a direct argument changes no semantics.

Returning the expression straight away is the obvious fix. Going further by inlining the helpers at their call sites is out of scope, because they still give the JSON-to-entity step a name. The one spot that needs care is the unread upload response. Its status is still not inspected, and the attachment record is still created either way. Behaviour has to stay identical, so existing tests should pass unchanged. A quick check that each helper still returns the FromJSON result is enough.